The mission icon code that reads and writes saved progress, and that builds the goal description, uses misleading local names. The PlayerPrefs key strings sit in a variable called `ret`, which suggests a return value. The mission whose goal is shown is called `missionOne`, although it is the last, three-star goal. The mission window has the same problem with `missionTypes` and `missionType1`. Anyone reading or changing star and unlock persistence has to decode these names first. I want names that say what each value is. Saved keys, displayed text and unlock behaviour must stay exactly as they are.

In the icon class, every place that touches saved progress builds a string such as "Unlocked Mission " plus the mission number, or "Star Mission " plus the mission number. It then uses that string with PlayerPrefs.HasKey, GetInt, GetFloat, SetInt or SetFloat. The variable holding it is always `ret`. This happens in the setup path and in `UnlockStars`. It also happens in the static `IsUnlockable`, which looks at the previous mission's unlock flag and star count, and in the unlock method that takes `withAwake`. Nothing is ever returned through `ret`. It is only ever a PlayerPrefs key, so `key` is the honest name.

The description text has the same problem. The code fills a `missions` array with one `MissionDetail` per goal, then picks the entry at `GetMissionGoal().Length - 1` and calls it `missionOne`. That entry is the final goal, the hardest one. Its prefix, suffix and goal value feed the red-coloured description. For `SurviveTime` the goal is shown as minutes and seconds, and otherwise it is formatted with "n0". `hardestMission` says what is selected and why it matters. The mission window builds the same text from `missionType1`, taken out of an array called `missionTypes`. That array holds missions, not types. I'll rename it to `missions` and its selected entry to `hardestMission` so both classes read the same way.

I'm deliberately keeping this a rename only. The code suggests a bigger step, since both classes repeat the prefix, suffix and m:ss formatting almost line for line. Pulling that into a shared helper, or centralising the key strings, is tempting. But it would mix behaviour-adjacent changes into what should be a review-at-a-glance cleanup. The key strings are the risky part: if one changes by even a space, players lose saved unlocks and stars. Keeping every literal untouched and changing only the variable names keeps that risk near zero.

The edge cases here are about scope. `key` is declared once near the top of the setup path and reassigned later for the star lookup, exactly as `ret` was. The rename has to cover both uses, with no leftover reference to the old name. In `IsUnlockable`, the key is still built from `missionNumber - 1` for both the unlock flag and the star count. Both classes still index the last goal, which throws if the goal array is empty. Renaming doesn't change that, but it deserves its own look rather than being folded in here. The `SurviveTime` branch keeps reading `goalValue` as seconds.

Besides the icon class, the mission window needs its matching locals renamed: the array, the loop bound that uses its length, the assignment inside the loop, and every read of the selected mission. I also need to check that no other name in those methods collides with `key` or `missions`. In the icon class, `missions` already exists, so only the selected entry changes name there.

A test should pin down that behaviour is identical. After displaying a mission for the first time, "Unlocked Mission N" and "Star Mission N" should exist with the same values as before. `UnlockStars` should still store 3 under the star key. `IsUnlockable` should still return false when the previous mission is locked or has zero stars. The description text for a `SurviveTime` mission with a goal of 125 should still read 2:05 between the same prefix and suffix. A non-time goal should still show its thousands-formatted value.